The start screen's nickname helper is called SetPlayerName, but what it mainly does is read the saved nickname. It writes only when nothing is stored. The name misleads anyone reading the code, and its doc comment has to excuse it. Rename it so it says what it does, as part of a wider naming cleanup.

In GameStartController, the start-up code fills inputFieldNickName.text from SetPlayerName. That method reads PlayerPrefs "PlayerSelfName". When the stored value is null or empty, it falls back to a default and saves that default. So its main job is loading, and "Set" suggests the opposite. The summary comment already says "Despite its name", which shows the name itself is the problem. I'll rename it to LoadPlayerName. The "Load" part says it reads, and the comment keeps stating that it also writes the default when nothing is stored. I'm not splitting the read and the default-write into two methods, because the existing caller relies on that combined behaviour and this is only a clarity fix.

The method is private, so the only thing to update is its call site here, in the setup code above the onEndEdit listener. Nothing else should change. Behaviour stays the same, including the rule that the key is never left empty after this screen. A simple check is that a fresh PlayerPrefs state still ends up with the default name both stored and shown in the field.